On the login form, pressing Enter in the email field should move the cursor to the password field. Right now the Enter key is taken by the form's default button first, so login is attempted with an empty password and a "fields required" error appears. Enter in the email field should just move to the password field.

Today txtEmail has a KeyDown handler that focuses txtMotDePasse on Return. But a single-line TextBox doesn't treat Return as an input key. When the form has an AcceptButton, probably btnConnexion, WinForms gives the key to that button during preprocessing, and the field's KeyDown never runs. The user gets the validation error instead of moving to the next field. I could remove the AcceptButton, or override ProcessDialogKey on the form. Both would change how Enter behaves everywhere on the form. Marking Return as an input key in txtEmail's PreviewKeyDown keeps the fix local to the one field and lets the existing KeyDown handler work. txtMotDePasse keeps its current path, which calls BtnConnexion_Click.

The test should send a WM_KEYDOWN for Return through PreProcessControlMessage on txtEmail. It should assert that the result is MessageNeeded and that lblErreur is still empty. The existing PerformClick check for the required-fields message should stay.